In the code that adjusts a limit line segment's start and stop Y values when the requested frequency range is narrower than the segment, both adjustments branch on whether the slope is negative. Both arms of each branch do exactly the same thing. That makes readers think decreasing and increasing lines are handled differently. Tidy this up so the logic reads plainly, with behaviour unchanged.

Two places shift the segment's endpoints. The start side computes deltaFrequency as startFrequency minus segment.X1. The stop side computes it as segment.X2 minus stopFrequency. Each converts deltaFrequency times rawStep to a float offset, yOffsetFromStart. Then each has an if on rawStep < 0 whose two arms are identical: the start side sets resultantY to segment.Y1 plus the offset, and the stop side sets it to segment.Y2 minus the offset. The existing comments already explain why no split is needed: the offset carries the slope's sign, so one expression covers rising and falling lines. The branch is just dead structure that suggests a sign-specific rule that doesn't exist. Collapsing each if/else to its single assignment leaves behaviour the same, including when rawStep is zero, since either arm gave the same result.

I keep the worked examples in the comments (X1 1e9, start 1.5e9, rawStep 1e-8 moves Y1 from -10 to -5; X2 2e9, stop 1.5e9 moves Y2 from -20 to -25). They now say "below" instead of "through the branch below", because there will be no branch. The variable name yOffsetFromStart on the stop side is a bit misleading, but renaming it is outside this cleanup. Tests should cover a positive, a negative and a zero slope on both the start and stop adjustments, and confirm the results are unchanged, using the comment examples as cases.